Several borderless forms (frmMain, frmIOT, frmRitmos, frmConfiguracion) each declare their own copy of the Win32 calls used to drag the window, in mixed styles. These should be defined once and shared, so the forms stay consistent and dragging keeps working everywhere.

Right now each form privately declares ReleaseCapture and SendMessage. frmMain and frmIOT use DllImport with Private Shared subs, while frmRitmos and frmConfiguracion use old-style Declare Sub. frmMain also defines WM_DEVICECHANGE and DBT_DEVICEREMOVECOMPLETE locally. The signatures are identical, so this is pure duplication. Because the copies are Private, no form can reuse another's. I will remove the per-form copies and rely on a single shared definition that every form can call.

Before removing them, I need to check every caller. The MouseDown handlers such as lblTitulo_MouseDown must still resolve ReleaseCapture and SendMessage, and the shared versions must be accessible from each form, not Private. For the device-change constants, I still need to check whether a WndProc override in frmMain uses them. If it does, they need a shared home too. The InteropServices import may no longer be needed in these files.

A check should confirm that every borderless form still moves when its title area is dragged. If device-removal handling exists, it should still fire when a device is unplugged.